Many pointer calls in this module wrap every argument in an explicit (void*) cast: calls to memmove and delete, the local `place` pointers, and the `void*` return of the shared-pointer destructor helper. C# already converts any pointer type to void* implicitly, so these casts add nothing and make already dense unsafe code harder to read and review. Please remove the redundant pointer-to-void casts in this file, matching the same cleanup in the related files. Behaviour must stay exactly the same: same bytes copied, same pointers freed, same values returned.

Throughout this file, pointer arguments headed for memmove and delete are cast by hand to void*. That happens in ConstructOfflineEvent and ConstructOfflineEventInPlace, in the offline-event copy and move helpers such as MoveOfflineEvents and UncheckedCopyOfflineEvents, in the string copy that copies the inline buffer plus its terminator, in the stream-buffer teardown, and in the Deallocate overloads for devices, GEV_DEV_INFO, strings and data streams. The shared-pointer destructor also casts `self` to void* both when it deletes it and when it returns it. Each of these is a conversion from a typed pointer such as CDeviceOfflineEvent**, std.String* or boost.DeviceSharedPtr* to void*. The language performs that conversion implicitly, so the casts are noise and change nothing in the compiled result.

The cause is a mechanical habit of spelling out every conversion, even the implicit ones. The same pattern shows up in the related files, which carry the same kind of cleanup: dropped (void*) casts and doubled (int)(int) or (uint)(int) wrappers. I want this file to read the same way.

I am removing only the conversions that go toward void*. Casts in the other direction must stay. `(CDeviceOfflineEvent**)((byte*)memmove(...) + (int)byteCount)` still needs both the cast to byte* for the arithmetic and the cast back to the element pointer type, because C# has no implicit conversion from void* to a typed pointer. The `(byte*)_Last - (byte*)_First` subtractions and the `(uint)(int)` wrappers on byteCount also stay in this file; I am not reworking the size arithmetic here, only the void* arguments. This keeps the work to a pure readability pass rather than a broader rewrite that would need a closer semantic review.

The one real risk is overload resolution. If delete or memmove has overloads other than ones taking void*, passing a typed pointer could select a different one than the explicit cast did. delete is called with one argument in the Deallocate methods and with two (target, place) in the construct helpers, so there are probably separate one- and two-parameter forms. I still need to check every delete and memmove declaration in the project and confirm that no overload takes a more specific pointer type. For StreamBufferGetAreaBegin, the argument becomes a call result, so I need to confirm its return type is a pointer that converts to void* implicitly. In the destructor helper, `return self;` depends on the method's return type being void*, which the old cast implies.

Beyond the declarations of delete, memmove and StreamBufferGetAreaBegin, I don't expect anything else to change. No signatures change, and callers see identical behaviour. The sibling files get matching cleanup so the code stays consistent, and other places across the project that use the same pattern probably deserve the same treatment.

A test should lock in that nothing changed. It should check that the copy and move helpers still copy `(_Last - _First) * 4` bytes and return `_Dest` advanced by that byte count. It should check that the string path still copies size * 2 + 2 bytes for inline contents; the existing comment gives size 3 copying 8 bytes. It should also check that the construct helpers still release the target only when construction fails, and that the destructor helper deletes `self` only when bit 0 of flags is set while still returning `self`. A clean build that binds to the same overloads is the other half of the check.